The shared item price table in UIStore is published under a misspelled name, `itmesPrice`, which the save-me screen, the game-over screen and the store itself all read. It should be spelled correctly so the code reads cleanly and searches for it succeed.

Today `UIStore.itmesPrice` holds the prices 500, 1000 and 2500, indexed by item slot. UISaveMe reads index 2 as the life price, both to check `GameData.goldAmounts` and to compute the amount saved through `saveGoldAmounts`. UIGameOver loops over the whole array to count how many items the player can afford. The store's two buy loops, select and play, use it to check funds, deduct gold and report `onUseGold`. The only problem is the misspelled name.

Because the field is public static, renaming it breaks every reference at compile time. That means I rename the declaration and update UISaveMe, UIGameOver and both store loops together as `itemsPrice`. I could keep a forwarding alias with the old spelling, but it would just keep the typo alive. The values, indexing and behavior stay the same, so a test only needs the save-me purchase to still subtract 2500. Other scripts or scene references to the old name still need a search.